When a CD burn fails, is canceled, or finishes, the form's handlers run on whatever thread the burner raises the event from, not the UI thread. This can make UI updates misbehave or throw. Completion, cancel and error notifications should update the form as reliably as burn progress already does.

Right now the form subscribes OnBurnError, OnBurnCanceled and OnBurnCompleted directly to the CDControler singleton's events, while BurnProgress already goes through OnSafeBurnProgress. The copy events from ApplicationController also use "Safe" wrappers (OnSafeCopyProgress, OnSafeCopyDone). The burn events are probably raised on a worker thread. If so, the three direct handlers touch controls from the wrong thread, which is the likely reason the final notifications misbehave while progress updates are fine.

I'll follow the existing pattern. That means adding OnSafeBurnError, OnSafeBurnCanceled and OnSafeBurnCompleted, which marshal to the UI thread the same way OnSafeBurnProgress does and then call the existing handlers. I prefer this to putting an invoke check inside each original handler, because it matches the rest of the form. Then I rewire the subscriptions. I still need to check how OnSafeBurnProgress marshals and how it copes with the form being disposed or its handle not yet existing, and copy that behavior. A test should raise each burn event from a background thread and confirm the handler runs on the UI thread without a cross-thread exception.